In Generator's SwitchLight, the local array of Light-tagged objects is named switchigLight. The name is misspelled and singular, though it holds many objects, so the loop reads wrongly. It should get a clear, correctly spelled plural name, and behaviour must stay exactly the same.

SwitchLight gathers every object tagged "Light" with FindGameObjectsWithTag and puts them in a local array called switchigLight. It walks the array, skips null entries and calls SetActive(_state) on each object's first child. After the loop it stores _state in iLight. The only problem is the name. "switchig" is a typo, and a singular noun for an array makes each index read like a property of one light. I'll rename it to switchingLights everywhere it appears in the method: the declaration, the loop bound, the null check and the GetChild(0) call.

The variable is local, so nothing outside the method refers to it. This is part of a broader pass tidying names in other scripts, and I'm keeping it to a pure rename with no logic touched. GetChild(0) still throws for an object with no children, and I'm leaving that as it is. A test only needs to confirm that toggling lights on and off still shows and hides each first child and updates iLight.